When a program has unsaved changes and I close the window or use File > Close, the save prompt appears. If I answer Yes and then cancel the Save As dialog, my changes are dropped and the file closes anyway. Cancelling the save should keep the program open, still marked as changed.

The current FormClosing handler asks whether to save. On Yes it clicks Save As for an untitled file, or Save otherwise, and then carries on closing no matter what happened. The File > Close handler does the same, and afterwards it clears fileIsDirty "whichever way the prompt was answered". So a cancelled or failed save counts as done and the edits are lost. The save handlers leave fileIsDirty set when they do not write the file, so I check that flag straight after the click. In FormClosing I set e.Cancel and return. In the close handler I return before the flag is cleared. Merge has a similar quiet path: MergeFile swallows its exception, and the caller still renumbers and marks the file dirty. I'll have it return a bool so the caller can stop on failure.

The existing ExitWithChangesAsksToSave test covers Cancel only. I'll extend it so both form.Close and fileCloseToolStripMenuItem_Click answer Yes and then cancel the save dialog. After each, the test checks that the form is still visible, the single step remains, and the title still ends with "*".